The box-cover code has no way to tell whether a whole axis-aligned box lies in a region of constant winding with respect to a set of rings, for example fully inside or fully outside the material. Without that, callers must sample point by point or fall back to something coarser, and they cannot tell when a box straddles a boundary. I want a check that returns the single winding value that holds everywhere in a box. When the winding varies inside the box, or when the work would grow too large, it should report "unknown" instead of a wrong answer.

The class already holds a shared `Work` state: edge endpoints in `Ax`/`Ay`/`Bx`/`By`, an `EdgeRing` map, per-slot `Edges` and `Rings` lists, per-quadrant `Marks` arrays with a running `Stamp`, and a `Budget`. It also has `RestoreMarks`, `WindingAt` and `Touches`, plus a `MaxDepth`, though how each behaves still needs a look. What is missing is the recursive step that uses them. I plan a quadtree. A box that no edge touches has a constant winding, namely the sum passed in for rings that stay clear of it. A box that some edge touches is split at its midlines into four quadrants that share those middle lines. Each quadrant gets its own edges and the distinct rings they belong to. A ring that touches the parent but not a given quadrant adds its winding, taken at that quadrant's min corner, to the quadrant's running sum. If all four quadrants agree, that value is the answer. Any disagreement or any unknown child ends the search early.

To avoid allocating, the child lists go into fixed slots at `4 * (depth + 1)`, so each level has its own four lists. Deduplication uses stamps, not sets. The catch is that `Marks` is indexed only by quadrant, so recursing into quadrant 0 overwrites the stamps that quadrants 1 to 3 still need. That is why `RestoreMarks` restamps the remaining child lists before each later quadrant is summed. I also need to confirm that `Edges` and `Rings` have enough slots for depth `MaxDepth`.

The function gives up and returns `int.MinValue` when the depth limit is reached, when the budget (reduced by each node's edge count) runs out, or when the box is under 2 units wide or high and cannot be split further. With no edges left it returns `above` cast to int. Tests should cover a box entirely inside a ring, a box fully outside, nested rings whose windings add up, a box crossed by an edge (unknown), and a case with a tiny budget that fails cleanly.